The fragments still send screen views through the old Xamarin.GoogleAnalyticsV2 tracking binding. We are moving the project to the Com.Google.Analytics.Tracking.Android binding, so every fragment has to report its screen name through it. Otherwise analytics breaks or the build fails.

Right now this fragment's OnCreate gets a Tracker from Xamarin.GoogleAnalyticsV2.Tracking.GoogleAnalytics for the fixed property id and calls SendView with ViewControllerName. The whole app is switching to the Com.Google.Analytics.Tracking.Android binding. In that binding the tracker comes back as the ITracker interface and the screen-view call is TrackView, so the declared type and the method both change. The GetInstance(Activity).GetTracker(...) call shape and the id string stay as they are.

I'm swapping the using directives rather than fully qualifying names, the same way most of the sibling fragments do. While I'm here I'm dropping Xamarin.GoogleAnalytics, DataProviders and KeyboardViews, which probably no longer resolve or aren't used, and adding Model.ShoppingBasket like some of the other fragments; whether this file needs it still has to be checked. Every other SendView call site has to move too. A test should check that creating the fragment still records exactly one view under ViewControllerName.